On screens that are not wide enough for a 1.5 aspect ratio, such as 1000x800, the browser dialog comes out wider than the screen (1080 on a 1000-wide screen) and gets pushed against the left edge. The dialog should fit entirely on screen, centred, keeping its 1.5 aspect ratio.

`SetBounds` takes `browserDialog.MaxSize` and sizes the dialog to `BrowserToScreenRatio` of one side, deriving the other side from `AspectRatio`. The branch is chosen by `size.Width > size.Height`, which only says which side is shorter, not which side limits the fit. On a landscape screen narrower than 1.5:1, such as 1000x800, it takes 90% of the height (720), multiplies by 1.5 and gets 1080. That is wider than the screen, so the left position has to be clamped to 0. The height is only the limiting side when the width can hold height times the ratio. So the test should be `size.Width > size.Height * AspectRatio`. Otherwise the other branch, which is probably width-driven, runs. For 1000x800 that gives 900x600 at left 50 and top 100.

At exactly 1.5:1 both branches give the same result, so it doesn't matter which one the strict comparison picks. The clamping and the other branch stay as they are. I also need to update the doc comment example. Tests should check the bounds for 1000x800 and for a wide screen like 1920x1080, which should still be height-driven (972 tall, 1458 wide). They should also assert that the dialog never exceeds `MaxSize` and never needs clamping.